The main window no longer compiles. Its partial class is spread over several files, and more than one of them declares its own constructor. Some also declare the same fields, such as the plot loggers, the serial state and the MQTT client. A few files still import namespaces the current MQTTnet and ScottPlot packages no longer provide, and one uses an unqualified `using static Program`. I want the window to build again with one clear startup path: theme, menu, settings, plots and the two power data loggers on the live view should all still come up when the window opens.

Right now `MainWindow` has several constructors across its partial files. This file has one that sets footer labels and clears `dataIN`/`dataOUT`/`serialState`. It then discards the serial buffers, starts `worker`, builds the local `path`, hooks `cbSubMenuComport.SelectionChanged`, creates four `DataLogger`s with their own legend text and colours, and creates an MQTT factory and client. Another partial declares a second constructor that does theme, menu, settings, licence timer and graph setup, and it also assigns `Logger1`–`Logger4`. A third file already has the constructor I want to keep: it changes the theme, calls `InitialMenuBar`, `LoadSettings`, `ResetSmartConfig` and `InitializePlots`. C# won't accept duplicate parameterless constructors or duplicate field declarations across partials, and that is the main reason the build fails.

The cause is that several generations of the window live side by side. The `MQTTnet.Client` and `ScottPlot.Renderable` imports come from older package layouts. `OpenTK.Graphics.OpenGL` probably isn't used. `using static Program` needs the `SmartConfig_WPF` qualifier to resolve. So I'm keeping the constructor in the third file and deleting the others rather than trying to merge them all. That file already follows the current plot model, in which `InitializePlots` owns the scatter series. Only the two power series stay as data loggers.

The older constructors did some startup steps the surviving one doesn't obviously do, so I'm moving the ones that matter into it. `AddClockTimer` and `CollapseExpander` go in. `Logger3` and `Logger4` get created right after `InitializePlots` and `CollapseExpander`, and a comment notes that they sit beside the two scatter series. `Logger1`, `Logger2` and the MQTT fields go away, along with the redundant `mqttFactory` setup that was done twice. `dataIN`, `serialState`, `path`, `fileName`, `fileSize` and `receivedFileSize` also leave this file. `HandleData` remains and probably still reads `dataIN` and `serialState`, so I need to confirm those are declared exactly once somewhere else. I also still need to check whether the serial buffer clearing, `worker.RunWorkerAsync`, the `SelectionChanged` hookup, the `path` setup and the footer defaults are handled elsewhere or are truly obsolete.

In the serial partial, `Connect`, `DataReceivedHandler` and `UpdateProgressBar` are removed, which fits connection handling having moved into `Program.SerialPortCommunicator`. Any caller of those methods has to be found and updated. I also need to check where the legend text and colours for `Logger3`/`Logger4` are now set, since the old "Power [mV]" and "AVG Power [mV]" labels lived in the deleted constructor. The new creation spot only adds the loggers.

The first test is a clean build with exactly one `MainWindow` constructor. After that, a test should open the window and assert that the live view plot has its two scatter series plus two data loggers. It should also confirm that `Logger3` and `Logger4` are non-null before anything appends data to them, and that the clock timer runs and the expander starts collapsed.